The test for a curve loaded while smoothing is on checks that the raw and smoothed curves stay separate. Its input is a strict 0/1 alternation, so many wrong smoothing windows would still average to 0.5. The test should fail when the wrong samples are averaged.

The test loads 512 samples into a Sprungantwort block with nUDFilterpoints set to 4. It checks that kurveRausch keeps the raw 0, 1, 0, 1 start and that kurveGlatt[1] equals 0.5. Because the input alternates forever, almost any 4-point window averages to one half. The assertion would still pass if the window were shifted, misaligned or pulled from the wrong place. It shows that some smoothing happened, not that it is the right smoothing.

I keep the first four samples as they are, so the raw assertion stays meaningful, and set every later sample to 1. Now the average at index 1 depends on which samples the window covers, and a window containing exactly one of the early zeros gives 0.75. I still need to confirm against the smoothing code that this is the window the filter really uses at that index. Nothing outside this test needs to change.